The test scene can only build vanilla players, so nothing checks what an interaction animation does to a player wearing a custom avatar. Players often wear a ModelReplacement body or a BetterLethalVRM model. Their rigs have their own bone names and proportions, per-bone rotation offsets and a skinned mesh. Without such players in the scene, regressions on these rigs go unnoticed: avatar bones not following the vanilla pose, the sync not running during exit blends, or limbs left stretched after a session ends. The scene needs a way to dress a player in each provider's avatar, so tests and the demo can exercise these cases.

Today HostScene writes the plug-in's config, points Paths.ConfigPath at a temp folder, and calls Chainloader.LoadPlugin on InteractionAnimationApiPlugin. It also builds players whose only skeleton is the vanilla one under playerBodyAnimator. That means the parts of the API that deal with external models, such as ExternalPlayerModelBridge, ExternalModelSyncRunner and ExitPoseBlend, never see a real target. I want two helpers. One dresses a player the ModelReplacement way: a BodyReplacementBase component carrying a replacementModel and an AvatarUpdater. The other dresses a player the BetterLethalVRM way: a BetterLethalVRMInstance stored in the manager's Instances under the player's playerSteamId.

The first thing to settle is load order. In the game, BepInEx loads every plug-in in the folder, and the avatar providers are among them. The API probably decides at load time which providers are present. So before LoadPlugin I touch the assemblies of ModelReplacement.BodyReplacementBase and OomJan.BetterLethalVRM.BetterLethalVRMManager, which makes sure they are loaded first. How the plug-in actually detects them still needs a look, but forcing the load is cheap and matches the real setup.

For the rig itself I build one shared avatar and wrap it for each provider. It walks the vanilla hierarchy recursively and keeps only children listed in a fixed HumanoidMap from vanilla names to HumanBodyBones. It creates a bone named after the human bone, sets its local position to 1.2 times the vanilla one, registers it with SetHumanBone on the model's Animator, and records each (vanilla, avatar) pair. Unmapped children are skipped together with their whole subtree. The recursion only continues under mapped bones, which is acceptable because the map covers spine, arms, thumbs and legs. I deliberately avoid identical proportions. An avatar shaped exactly like the vanilla skeleton would hide any bug where positions get copied instead of rotations. The 1.2 scale makes that kind of bug show.

Arm and finger bones get a RotationOffset of Euler(0, 0, 90). This is the case most likely to go wrong: the avatar's world rotation should be the vanilla rotation times the offset, not the vanilla rotation itself. A single SkinnedMeshRenderer named Body skins every created bone. Its bindposes are taken from each bone's current localToWorldMatrix inverse, so the rig has a real bind state. That state is what "back at its bind-local position" refers to. For the VRM path, the instance gets the model's Animator as Vrm10Instance, all of its Renderers including inactive ones, and the same bone pairs.

Other pieces move with this. PluginHost.Dispose now clears the API's private static Sessions list through reflection. Sessions outlive a plug-in unload, because the game only unloads at exit, so interactions left over from one test would otherwise keep ticking into the next test, which now matters for sync-runner counts. The demo program gets a section that drives both providers and prints avatar versus vanilla rotations before, during and after a session.

The tests should pin down three things. First, the sync runner starts disabled, turns on when a session starts, stays on after the stop until the exit blend ends, and then turns off with ActiveSessionCount and ExitPoseBlend.LiveCount both at zero. With CustomSuitSettings.EnableCompatibility set to false, a session should not register with the bridge at all. Second, with the provider's updater removed, SyncAllActivePlayers should still give the avatar thumb the vanilla rotation times its offset, while the arm stays at identity. Third, a hand stretched during a session should return to its bind-local position once the session ends.